For user-defined numeric fields, a value that passes validation is stored exactly as the user typed it, not in the converted "." form, so stored values are inconsistent and depend on how they were entered. Validation also rejects numbers written with a trailing minus sign. Accepted input should be stored in its normalized raw form, and a trailing minus should be accepted.

Right now the validation routine runs the text through ConvertFormattedToRaw and parses the result with Double.TryParse, using NumberStyles.Float and the en-US culture. It then hands back the original pstrDataToValidate as pstrResult. The UserDefined branch of the setter stores whatever ValidateData returns, so a number typed in formatted form ends up stored with its formatting, even though the parse already worked on the raw form. The comment in the setter even says this outright. The fix is to make pstrResult the output of ConvertFormattedToRaw, so the stored value matches what was actually parsed. I'll update both comments.

For the trailing minus, I'll OR NumberStyles.AllowTrailingSign into the Float style rather than hand-moving the sign. Group separators stay rejected. It's worth checking that ConvertFormattedToRaw passes a trailing "-" through unchanged, and whether the stored raw string should keep the trailing sign or move it to the front. Other code that reads Value probably expects the raw form, but that needs a look. Tests should cover: a formatted decimal being stored in raw form, a trailing-minus value validating, and a grouped number still failing.